The private helper behind PeiGua is called ConfigurationStar, but it reads as though it concerns some configuration setting rather than the star one trigram sees when paired with another. Rename it so the compatibility logic reads clearly, without changing any results.

PeiGua computes, for two trigrams, the star each one sees toward the other. It calls a private helper twice, once in each direction. The helper takes the BaZhai direction table for the "from" trigram, finds the entry whose Direction equals the "to" trigram's HomeDirection, and returns its Star. The name ConfigurationStar describes none of this. It suggests settings or setup when the real meaning is the star produced by pairing two trigrams. I'm renaming it to PairingStar to match PeiGua and PeiGuaMatch.

This is a pure rename. The helper is private, so the only callers should be the two in PeiGua, but I still need to search the file for any other uses. The lookup body stays the same, including the First call that throws when no direction matches. Existing PeiGua tests should pass unchanged, and nothing new needs pinning down beyond the current symmetric and auspicious results.